When a trade-alert push notification (order executed, stop/limit order expired, trade now) arrives while the app is in the foreground, the signed-in user should get a prompt offering the notification's action button plus Cancel. Choosing the action should open the matching screen: order details, the orders list, or a trade ticket. Dismissing the prompt should do nothing more. Notifications for another category, or arriving with no signed-in user, should be left for other handling.

The foreground trade-alert handlers share a base class. Each subclass supplies a category (`InstanceCategory`) and the text for its action button (`FirstButtonText`). The base has no common execution path that puts the prompt in front of the user and acts on the answer. I want that flow written once, in the base, as an override of `Execute`. Each handler then only says what its action does through a protected `PerformNotificationAction`: navigate to `OrdersViewModel`, call `ExecuteGuarded` on the market-open action, or call it on the order-details action. Repeating the dialog code in every handler would only invite drift.

The guard comes first. If `_userRepository.TryGetUser` fails, or the payload's category differs from `InstanceCategory`, I return false so the notification stays unhandled. A null `Payload` falls into the category mismatch. Otherwise I build the dialog with `DialogBuilder`, taking the first button from `FirstButtonText` and the second from the localized "Cancel" key, and mark it cancellable. Only `DialogOption.First` runs the action. A second-button press or a dismissal (a null result) still returns true, because the user has seen and answered the prompt. The base file needs the Common and Localization namespaces.

Tests should pin down five cases:
- No user returns false and shows no dialog.
- A foreign category returns false.
- First runs the action once and returns true.
- Second or dismiss runs nothing and returns true.
- The Cancel label comes from the "Cancel" key.